The device-connection code carries casts that do nothing: values already of the target interface type are cast to it again. They clutter the code and probably trigger redundant-cast warnings. I want them gone with no change in behaviour, in line with the same cleanup in the Xml settings code.

In the `DeviceFile` and `DeviceDriver` setters, the incoming `value` is assigned with `as IDeviceFile` and `as IDeviceDriver`. These are probably the property types themselves, so the `as` can never yield anything but `value`. The reference check `deviceFile != value` and the single `OnPropertyChanged` call stay as they are. Assigning the same object still raises nothing, and a different object still raises the event once. In the lookup path, `info` is an `XmlDeviceFile` that is passed to `CheckConnection` as `(IDeviceFile)info`. Presumably `XmlDeviceFile` implements `IDeviceFile`, so the upcast is implicit.

One thing needs checking before I drop that cast. If `CheckConnection` has another overload, one that takes `XmlDeviceFile` or a narrower type, removing the cast could change which overload is bound. I'll confirm there is only the one. A test should pin down three things: one `PropertyChanged` event per new instance, none when the same instance is assigned again, and that the connection check still returns `info` when it succeeds.